The wide-flange section's outline ignores its root fillets. An IPE 200 with 12 mm roots is therefore designed as three bare plates, so its area and minor-axis buckling resistance come out below the table values. The report and design checks should use the real rolled outline.

Today WideFlangeSection.GetSectionShapeData builds a twelve-corner polygon from b, h, tw and tf alone, and r1 plays no part. That gives A = 2724.8 mm² for the IPE 200 instead of about 2848, and Iz ≈ 1.419e6 mm⁴. The EC3 column check then reports χ = 0.2367 and N_b,Rd = 112269 N. I plan to trace each fillet as chords of a quarter circle centred at (w + r, r − f) on the lower-right quarter, then mirror that quarter vertically and horizontally. It gets 16 chords normally, 4 for LowQuality or Preview, and none when the caller asks for WithoutCornerRadius.

Adding the (4 − π)r² area in a separate property would keep the picture and the meshed properties inconsistent, so the fillet belongs in the outline itself. The recomputed values are A = 2848.41, iz = 22.3566, λ̄z = 1.90515, χ = 0.228267 and N_b,Rd = 113183 N, which gives a ratio of 0.5964. The steel-report test and the design tests need these numbers, and the K = 0.7 case moves to 0.3312.